Every scan result table defines its columns differently. The cell key, the fallback value for a missing parameter and the way a value becomes a styled cell all go by different names in each table. That makes the row-filling code hard to share or maintain. All tables should describe columns the same way and build cells the same way.

Right now this row builder reads `column.DataValue` when `row.Data` lacks the column's `LinkParameterType`. It keys the cell by `column.ParameterName` and builds the cell through `column.GetStyle` with the error style from `GetErrorStyle`. Other tables do the same job under other names: `Default`/`Create`, `DefinitionKey`/`GetValue`, `title`/`getValue`, `Header`/`GetTuple`. Rather than adding one more adapter per table, I give every column one common shape: `Name` for the cell key, `DefaultValue` for the fallback, and `CreateCell`, which wraps the value, style and number format into a `StyledCell`. This column type has to derive from that base. The other builders switch over at the same time, along with the error filters that move to `Parameter`.

The lookup in `row.Data` and the use of `parameters.Add` stay as they are. Add still throws if a key already exists, so a second refresh on the same rows would still fail. I still need to check that `Name` matches what `ParameterName` held, so that column bindings keep resolving. A test should pin down three things: a missing parameter yields a cell holding `DefaultValue`, the cell is stored under `Name`, and the computed error style reaches the cell.